The level and cutscene tests repeat the same three-step "press a button, advance a frame, check the active scene name" sequence many times. The pause-and-resume checks are also copied around and often incomplete, so the assertions drift between files. These checks should be written once and applied the same way everywhere, so each test states only what it means.

In the cutscene test, two.Begin and one.level1gameplay are each followed by Host.Frame and an assertion on SceneManager.GetActiveScene().name. The other level tests do the same for next, RestartOK and BackHomeOK. One test class already has a private Loads(string) that advances the frame, but the caller still presses the button first. That helper is the pattern the code suggests. Instead of copying it into each class, I'll put a Loads(Action, string) on the shared Game base class. It takes the button as an Action, so the press, the frame and the check stay together. The scene is read at the end of the next frame, which is what the tests already rely on.

This also lets each test file drop its using UnityEngine.SceneManagement. The pause checks vary today: some skip the timeScale checks, and none confirm the panel hides again. A shared Pauses helper that asserts the panel is shown with timeScale 0, then hidden with timeScale 1, tightens those tests. It's worth checking that every resume really does hide its panel.